The map control's tests cover placement and layout, but nothing checks how the control handles mouse input or zoom limits. When the user pans with the "Pan" tool, the map and its markers should follow the pointer exactly. The map point grabbed should end up under the release position, and dragging should be over once the button is released. Zoom should also never go outside its minimum and maximum. Fitting an empty set of points should be refused and leave the zoom as it was.

The test class already builds maps and checks marker layout, but every check works on state that is set directly. None goes through mouse handling. OnMouseDown, OnMouseMove and OnMouseUp are protected on GMapView, so a test cannot call them. I'll add a small nested subclass with a Drag helper. It sends a left-button down at the start point, one move to the end point, and an up there, roughly as Windows Forms would. This uses the real event path rather than a separate pan method, so it tests what the user actually hits. One move is enough, because the end state depends only on the net offset.

For the pan test I set up a 600×400 map at zoom 12 and add a layer holding one marker. I record the marker's local position and the lat/lng under (400, 300), then drag to (300, 250). Several things should hold afterwards. The marker should move by exactly (-100, -50). The grabbed lat/lng should now map to (300, 250). The new centre should still project to (300, 200), the middle of the view. The CurrentPosition check assumes the control recomputes its centre and projects it back to the middle of the view. IsDragging should be false after mouse-up, so a drag cannot stay stuck. Exact MapPoint equality assumes integer pixels round-trip cleanly at that zoom. If rounding breaks that, the projection code probably needs a look.

The second test sets Zoom to 10, then tries MaxZoom + 1 and MinZoom - 1. Both should be rejected, leaving 10, rather than clamped or thrown. ZoomAndCenterPoints with an empty list should return false and leave the zoom alone. NewMap is reused from the existing helpers.